The method that pulls e-mail addresses out of post content stores its result in a temporary `res` variable and only then returns it. The wanted outcome is to return the query result directly, with exactly the same addresses found, to match the tidying of other names and temporaries.

Right now the method splits `content` on `WordSeparators` with '.' removed, trims trailing dots from each word, removes duplicates, and keeps only words that contain '@' and pass `Email.IsValidEmail`. It collects these into an array in `res`, and the next line returns `res`. The local adds nothing because it is never read again or checked. Returning the expression directly gives the same behaviour with one fewer name to keep track of. This matches the other cleanups going on: unclear locals such as `rowIndex0`/`rowIndex1`, `matchCondytion` and `timeStamp` are being renamed or inlined.

I am keeping the query exactly as it is. That covers the separator set, the `TrimEnd('.')`, the order of `Distinct` before `Where`, and the '@' check that runs before `IsValidEmail`. Nothing else calls this local, so no other code needs to change. A test should check that the returned array is still the same: duplicates removed, trailing dots dropped, and words without '@' left out.